The ring and circle drawing classes leak GDI resources. Every repaint creates brushes, pens and paths that are never released, and dialog forms that are shown stay undisposed. Long interactive sessions slowly use up GDI handles. Drawing should release what it allocates. The colour-count argument in the colour-setting constructors should also be consistent with the stored values.

In Ring_SimpleCover.DrawSectors, each sector gets a fresh brush that fills the path and is then dropped. The border pen penBord and the GraphicsPath gp also outlive the method without being disposed. Since this runs on every paint, handles pile up until the finalizer gets to them. I'll dispose the brush right after FillPath inside the loop, and dispose penBord and gp once the loop finishes. A using block would work just as well. Explicit Dispose calls keep the existing structure intact, though I need to make sure no early exit skips them.

The colour constructor passes fVals.Length to SmoothColorsList. It should use vals.Length, the array the chained constructor stored, so the colour count follows the object's own data. That depends on vals holding one entry per value, which is worth checking. The same fixes apply to Circle, Ring_SlidingPartitions and the forms that open dialogs. A test should check that the number of colours matches vals.Length, and that repeated redraws keep GDI handle counts stable.